In the zone panel, the status line does not sit in its own strip under the two lists. The lists take the whole panel, so the status text is probably covered or overlaps the bottom of the lists. The status line should take the bottom strip, with the lists filling the space above it, so both stay readable.

In the designer setup for ZoneControl, labelStatus is added to Controls before splitZone. WinForms docks controls in reverse order of the collection, so the control with the higher index claims its space first. I expect splitZone is docked Fill and labelStatus is docked Bottom, but I should confirm this in the designer. If so, splitZone takes the whole client area first, and the label then docks on top of the lists' bottom edge instead of reserving its own strip. The fix is to reverse the two Controls.Add calls. I prefer that to changing dock styles or sizing things by hand, because dock order is the real cause and nothing else in the layout needs to move.

The test should host the control in a shown form with Dock Fill, so that layout actually runs. It should then check two things. First, the label's bottom equals the zone's client height. Second, the splitter's bottom equals the label's top, so there is no overlap and no gap.